When a specification's info cards are copied or merged into a target specification, the target card is looked up by the wrong specification version. Attributes, tracked new entities and access rights end up matched against, or stamped with, a version other than the one the target card belongs to. As a result, merges can miss the target record or attach attributes to the wrong specification version. Every lookup and assignment that identifies a target specification info card should use that card's own specification version, so that copied attributes and access rights land on the correct record.

In this file, three places key a target specification info card by the DTO's ParentID plus its ParentVersion. The first filters ChangeTracker entries of RndvSpIcAu on SP_VERSION. The second sets ParentVersion on the AttributeDTO that is built from an existing attribute. The third, in MergeSpecificationInfoCardAccessRights, passes the version to RndvSpIc.FindFast. On InfoCardFullDTO, the specification version the card sits under is probably carried in Version, not ParentVersion. The current code therefore probably matches a version that differs from the card's real SP_VERSION, so FindFast can return nothing and the change-tracker filter can miss freshly added attributes.

The fix is to read the version from Version at all three points. ParentID, ID and InfoCardNodeNumber stay as they are. I am not reworking the DTO mapping so that ParentVersion holds the spec version. Other code may depend on ParentVersion meaning something else, and a narrow correction at each use site is easier to reason about. The same substitution is needed wherever a spec info card is keyed this way. That includes GetSpecificationInfoCardParentObject, the FindFast loop over new card DTOs, and the construction of SpecificationInfoCardKeys in the comparison code. While I am there, I should check that every key in the matching branches is built consistently, because mixing the two fields would pair cards under mismatched versions.

Some edge cases stay as they are. The comments note that the node number's .Value and the CType conversions throw when those fields are Nothing, and this change does not alter that. A test should copy info cards into a target specification whose version differs from the DTO's ParentVersion. It should then assert three things: FindFast resolves the target card, newly tracked attributes are picked up by the filter, and merged attributes carry the target's SP_VERSION.